Several helpers in the common encryption and config classes have names that say the opposite of what they do, or nothing useful. HexStringToString actually turns text into hex. RFIDIsMatch decodes an RFID hex value back to text. Rename these so callers and tests read correctly.

Today HexStringToString takes plain text, gets its bytes with Encoding.Default, and builds a lowercase hex string. Its own summary already calls it a string-to-hex conversion, so the name is backwards. RFIDIsMatch runs HexStringToASCII on an EPC hex value, checks the result for a "\\0" sequence, and returns text rather than a match result. AppConfig.GetSymbol only swaps straight single quotes for a typographic one. I am renaming these to StringToHexString, RFIDToText and ReplaceQuote. I am also tidying parameter and local names such as hs, _strQ and iscode. No behaviour changes.

Because these are public static methods, every caller has to follow. That covers the log insert and the login path that use GetSymbol, plus both test files. I still need to search the project for any other uses. The tests should keep asserting the round trip: "ZC202612180001" comes back unchanged through StringToHexString and RFIDToText, and "UP" comes back as an empty string.